Several admin settings tests are brittle and leave the site dirty. The portal-settings test assumes attachments start enabled. The skin upload test stops at the first failed assertion and then skips its own cleanup, which can leave a stray skin folder behind. Deleting a skin folder restarts the web application, so the test that runs next hits a restart it does not expect. The helper that saves settings can stop on a restrictions prompt asking to confirm entries that are not addresses. The user-dictionary check crashes when the file no longer exists. All of these tests should pass from any starting state and leave the site as they found it.

The portal settings test posts the form with the attachments checkbox cleared. It then asserts that `SubmitTickets_AllowAttachments` reads "False" while on the page and "True" afterward. That only works if the site started with attachments on. I want to read the setting first and post the opposite value: clear the box if it was "True", otherwise send "on". While on the page I assert the setting differs from the original, and afterward I assert it equals the original. The restore is done by the `OnPage` helper, which re-posts the saved fields.

That restore path has its own problem. After `s.Click(saveButton)`, the restrictions page may ask again about entries that are not addresses, and the save does not finish until someone clicks the confirm button. I will click `SaveAnywayButton` when it appears in the HTML. I only do so if the page does not also contain `txtEmailPatternList`, so I don't press it on a normal restrictions form where that button is just part of the layout. This heuristic looks for an id in the markup. That is crude, but it matches how the rest of the helper inspects pages.

The skin test is the bigger one. Its `finally` only resets the selected skin. The checks that come after it (back to `_default`, `_default` cannot be deleted, the uploaded skin can be) run only if everything before them passed. If an upload assertion fails, the skin folder stays under Skins. I will nest the blocks. The inner `finally` resets the skin to `_default`. The reset checks and the delete checks sit inside the outer `try`. The outer `finally` removes the skin folder from disk if it still exists. I compute the folder path once before the `try` so every part uses the same path.

Deleting a folder under the application restarts it, and that ends sessions. The next test can then fail for reasons that have nothing to do with it. So the outer `finally` also waits for the site to settle. It polls `frmSkins.aspx` every 500 ms, up to 180 times. A non-200 status means the restart is in progress. It stops once a 200 follows that, or once it is redirected to `Login.aspx`, since the session is already gone. If the restart never shows, the loop simply runs out. That is acceptable, because its job is to wait, not to assert. Polling is better than a fixed sleep because a restart does not take a set time, and the loop ends early when the site is ready.

In the user dictionary test, saving an empty list removes the file. The code recreates the file only when it existed before, so `File.ReadAllText` can throw when it did not. The check should be: the word is absent, or the file is absent.

What the tests should pin down: the attachments toggle flips and then returns to its original value whichever way it started; a failed skin test still leaves no skin folder and the selected skin back on `_default`; the test that follows a skin deletion does not run into the restart; and the dictionary test passes whether or not the file existed before.